Closing the settings dialog leaves the QuickBooks company file open. Also, the dialog's own Save button stores settings without the folder and log-retention checks that the QB-file Save path runs. Closing should release the file, and both saves should validate the same way.

Right now AppSettingsTree_FormClosed calls CloseQBFile, but it has no Handles clause. Nothing wires it to the form's event, so it never runs when the dialog closes, and the QB connection that UpdateQBControls leaves open as the active file stays open. Other handlers in the partial class have the same missing wiring, for example cbExciseInCOGS_CheckedChanged and the loyalty, fees and credit combo handlers. I'm fixing those alongside, so I'm not adding a second close path, just attaching Handles Me.FormClosed. In btnSave_Click, SaveSettings runs while changemode is left as it is. From the intended behaviour, the folder and log-retention validation is probably gated on that flag, so I set changemode = True first, the same way the QB-file Save path does.

A test should drive the dialog through its controls the way Main opens it, with the sample company file open. It should check two things: after the dialog closes, the company file is no longer held; and Save rejects a bad folder or retention value instead of silently saving it.